The tutorial test currently fakes the mission tutorials by calling `ShowTutorial` directly, because no mission marker used to exist in the city. Now that a checkpoint marker does exist, the test should drive the player into it. That way it checks the real trigger path that shows the "Missions" popup.

Right now, after the 9-second run and the check that no popup is open, the test calls `Tutorials.ShowTutorial` for `MissionSystem_Overview` and `MissionSystem_Types` and asserts both return true. The comment explains the reason: no mission marker existed in the city. The city missions setup now builds a "Checkpoint Marker", so that workaround is stale. It also hides whether driving into a marker really raises the tutorials. I'll find the marker by name and move the player's car onto its position with `RCCP.Transport`. Then I'll run the engine briefly so the trigger fires. I'd rather do that than script steering toward it, because a teleport keeps the test deterministic.

The existing assertions stay: the popup title is "Missions", the skip button clicks, and the flow continues. A short run should be enough for the trigger to fire, but I should confirm that the marker's trigger reacts to a teleported car rather than only to one that drives in. The test should pin down that entering the marker alone produces the Missions popup. It should also keep the updated comment accurate.